Prize counts are not kept between sessions, and nothing else in the game hears when they change. The save and load hooks on a prize do nothing, so everything collected is lost on restart. Registering to be told of count changes has no effect. Some prizes were once saved under an older, wrong name, and those counts need to move to the correct name. Sets also need to ask a prize its rarity and current count. Without all of this, tiers and the prizes screen cannot work.

Today register_num_collected_changed_handler has an empty body. increment_num_collected and the setter that clamps negative values to 0 update m_num_collected but tell nobody. patch_instance_data, load_instance_data and save_instance_data are all empty, so the count is never written and never read back. CollectionSet's refresh_tier takes the fewest collected across its prizes to find the tier, and get_prize looks prizes up by rarity. That means Prize needs public get_rarity and get_num_collected. Every place that changes the count has to fire m_num_collected_changed, and it must be null-checked because nobody may be listening. That covers increment, set and load, so the UI picks up loaded values too.

For storage I use PlayerPrefs with one key per prize, made from the scene number, the parent set's get_identifier(), and the prize name. Using the set identifier keeps prizes with the same name in different sets from colliding. The key string lives in one helper so save, load and the patch cannot drift apart. In patch_instance_data, if m_corrupted_name_fix is empty or no old key exists, I do nothing. Otherwise I copy the old value to the correct key and delete the old one, which makes running it again harmless. Load defaults to 0 when there is no key. The key depends on m_parent_collection, so init must run before any load or save. Tests should pin down a save/load round trip, the migration and deletion of the old key, that the handler fires on each kind of change, and that a missing key loads as 0.